The declines-poll test in the logic models suite is being dropped, so the fake Photon service no longer needs a working declines list. Please trim the fake so it stops keeping a list of declines and stops filtering and paging them. Unused test plumbing hides what the suite actually exercises and misleads anyone who reads the fakes.

Right now the fake Photon service holds a public `Declines` list of `DeclineDto`. `DeclinesList` answers by keeping entries whose `CreatedAt` is after `fromDateTime` and taking up to `pageSize` of them. It ignores `lastReceivedDeclineId` entirely. That filtering is the only thing that needs `System.Linq` in this file. The only consumer was the declines-poll test in the logic models suite, which is going away along with the settings round-trip test, and that suite's summary now describes only user merging and the outgoing processor's file rules.

I could leave a stub that returns an empty array, but that would quietly answer any future caller as if no declines existed. Throwing `NotSupportedException` makes it loud if some test starts depending on the declines path again. The method stays in place because it is probably still required by the interface the fake implements. I drop the `Declines` field and the Linq import together. I still need to check that nothing else references `FakePhotonService.Declines` and that no other LINQ use remains in this file, so it still compiles. Nothing here needs a new test; the point is that the remaining suites still pass with the smaller fake.